In the Protel plugin's order status notifier, several local names are misleading. The stored payment type is just called `type`. The order's payments list is called `protelInvoices` even though it holds iiko payments and not Protel invoices. The list of all payment types is called `paymentList`. A reader can easily think the code handles invoices, or mix up payments with payment types, when working on the reopen and repost logic. The names should say what the values are, and behaviour must stay exactly the same.

Right now `OrderStatusChangeNotifier` keeps the plugin's own payment type in a field named `type`, and the constructor parameter has the same name. When a deleted order is handled, the class checks whether any payment's `Type.Id` matches that field, and if so it returns early. Otherwise it builds revenues, copies `order.Payments` into `protelInvoices`, loads every payment type into `paymentList`, and maps each payment to a `Payment`. The `_Payment` code for each one is its one-based index in `paymentList`. None of these values is a Protel invoice, and `type` is too generic once the code also handles `pay.Type`. That is where the confusion comes from.

I'm renaming the field and parameter to `paymentType`, `protelInvoices` to `orderPayments`, and `paymentList` to `paymentTypes`. I'm keeping the structure as it is. The null-conditional `paymentType?.Id`, the `FindIndex(...) + 1` mapping (which still gives "0" when a type isn't found), the cash cap and the "Наличные"→"Cash" replace all stay unchanged. This is a readability pass, not a logic fix. The constructor assignment has to use `this.paymentType` so it assigns the field, which the parameter shadows.

The posting code elsewhere in the plugin gets the same kind of tidy-up. There, a redundant `orderPayments` alias of `payments` goes away, and the `is` type checks use pattern variables like `orderItem` and `compoundItem`, with `modifierRevenue` replacing `revenue1`. Callers pass the constructor argument by position, so they probably don't need changes, but I'll check for any named-argument use. There's no behaviour to pin down beyond what existing tests already cover. If there is a test, it should confirm that a deleted order holding the plugin's payment type is skipped, and that the `_Payment` indices come out unchanged.